Every hook class for the item-drop conditions declares its own copy of the CanDrop orig and hook delegates, inline beside that condition's other members. The pair is the same shape in every class, and the copies are spread across several files. Keeping them all in step with the game's CanDrop(DropAttemptInfo) signature is tedious and easy to get wrong. I want the CanDrop delegates for all conditions kept together in one place. Mod code must still see the same public names, such as Conditions.SoulOfNight.hook_CanDrop and orig_CanDrop. The CanDrop events must keep attaching to the same game methods.

Each nested class under On.Terraria.GameContent.ItemDropRules.Conditions currently declares, in one body, an orig delegate and a hook delegate per hooked method. That covers CanDrop, CanShowItemDropInUI, GetConditionDescription and the constructor, and each has a static event. SoulOfNight, SoulOfLight, NotFromStatue and HalloweenGoodieBagDrop are plain static classes. HalloweenWeapons is already partial. The CanDrop event on each class calls HookEndpointManager.Add<hook_CanDrop> against the game type's CanDrop method, found by reflection with a single DropAttemptInfo parameter. So the event depends on the delegate only through its name, which resolves inside the enclosing class.

The CanDrop pair is the part every condition shares. It returns bool. The orig takes self and DropAttemptInfo, and the hook takes orig, self and info. It is repeated per class with only the self type changing, and the repetition is spread across files that have drifted in style. Some write global::System.ComponentModel on the attribute and others use the short form. Some fully qualify DropAttemptInfo and others do not. I want all the CanDrop declarations gathered in one place so they can be reviewed and kept consistent together.

I will not replace them with one shared generic delegate. The public contract is the nested type: mod code writes Conditions.SoulOfLight.hook_CanDrop, and the event's type is that exact delegate. A different delegate type would break every subscriber and every handler written against orig_CanDrop. Instead, I will make each nested class partial and declare its CanDrop pair in another part of the same class. The delegates keep their names, their enclosing type and their signatures. The events in this file keep referring to hook_CanDrop unqualified, and the compiler binds that to the member from the other part.

There are several edge cases. Every declaration of a nested class must carry the partial modifier, or the compiler rejects the split. The same holds for the outer Conditions in each file, which other files are already changing. The two parts must not both declare orig_CanDrop or hook_CanDrop, or the build fails on a duplicate member. The new declarations still need global:: on the game types. Inside this namespace, a bare Terraria binds to On.Terraria and a bare Conditions binds to the hook class. EditorBrowsable(Never) must come across so the delegates stay out of completion lists. The note explaining the global:: requirement was attached to HalloweenWeapons.orig_CanDrop and leaves with it, so it probably belongs next to the moved declarations.

Beyond this file, the same change has to happen in the other condition files. Those include the LegacyHack_* classes and IsExpert, whose declarations become partial, and FirstTimeKillingPlantera, which is already partial. In the BeatAnyMechBoss reference layout, the explanatory comments sit on the delegates being moved. The CanShowItemDropInUI, GetConditionDescription and ctor delegates stay in this file for now.

A test should check several things by reflection, for every nested Conditions class that has a CanDrop event. Exactly one nested hook_CanDrop and one orig_CanDrop exist. Their Invoke methods return bool, with parameters of orig_CanDrop, the matching game condition type and DropAttemptInfo for the hook, and the condition type and DropAttemptInfo for orig. Both carry EditorBrowsable(Never). The event's handler type is that nested hook_CanDrop. It is also worth subscribing to one condition's CanDrop with a handler that inverts orig, confirming the result changes, and then unsubscribing.